The cube-path generation loop in GameData carries dead code. It allocates arrays that are thrown away straight after, declares variables well before they are used, and sets a local to null only to overwrite it. This makes the loop harder to read. I want the loop tidied with no change to the generated layout or gameplay.

Inside the `while (curNum < correct_count)` loop, every pass allocates `curObj` and `new_element` as fresh `int[3]` arrays. `curObj` is later replaced by a hard copy of `prevObj`, so its first allocation is wasted. `new_element` looks unused in the parts I'm touching, but I still need to check the rest of the loop body before dropping it. The `spear controller` local is also set to null and then assigned from `GetComponent("spear")` on the very next statement.

My plan is to declare `curObj` at the point where it is copied from `prevObj`. I'll remove `new_element` if nothing reads it, and initialise `controller` directly. I have to make sure no code between the old declaration and the copy reads `curObj`, including the duplicate-cell branch that the comment describes, or the compiler will complain about scope. Behaviour should stay identical: same random direction choices, same cube positions, same controller x/y values. A test can fix a random seed and check that the generated layout is unchanged.